The fishnet generator no longer builds against the rest of the add-in. The Create Fishnet tools now set an output workspace on the generator and ask it to add the result to the map, but the generator has neither setting. It also still calls logging, cancellation, message, unit-conversion, simplification and feature-source members that have since been renamed or replaced. Please bring the generator in line with those current APIs so the rectangular, hexagonal and line fishnets work again. Callers should control where the output feature class is created and whether it is added to the active map.

Right now the generator exposes the output name, geometry type, cell type and the rect/hex parameters. It has no notion of a workspace, and after writing cells it always adds the new layer through MapHelpers.AddLayerAsync. The tools that drive it have moved on. Both the rectangular and hexagonal paths assign OutputWorkspace from the output parameter's Workspace and set AddToMap = true. They also use Settings, LayerSource and ClipToBoundary. The generator has to accept those, or nothing compiles.

I'm adding two plain auto-properties, OutputWorkspace and AddToMap. The layer-adding call becomes conditional on AddToMap. That way the tools still get a layer in the map, and another caller can skip it. The feature class should also be created in that workspace, with the fishnet's shape type and in the extent's spatial reference. I'll put that in a small helper that maps esriGeometryPolygon to Polygon and anything else to Polyline. It combines the workspace and name with System.IO.Path.Combine, or falls back to the bare OutputName when no workspace is given. It runs GeoprocessingHelpers.CreateFeatureClassAsync and then checks the IGPResult with CheckResult, so a failed tool run surfaces with the path in context instead of failing later on open. One edge case needs a look: if the extent can't be read, the spatial reference passed is null. I need to confirm what the create call does with a null reference. I could derive the spatial reference from an output parameter instead, but the tools no longer pass one. Using the extent keeps the generator self-contained.

The rest of the change is mechanical renaming to current APIs:
- Logger.LogException becomes Logger.Error(ex, message). An empty message is used where none was given.
- Messages.* strings come from Properties.Resources.
- The cancel tracker now uses the Message property, InitCancelTracker, IsCancellationRequested and ThrowIfCancellationRequested.
- EnvelopeExtractor.GetGeometry becomes GetValue, and Settings.SpatialReference becomes SpatialRef.
- The feature source gives its class through GetFeatureClass(). Its filter comes from the layer's DefinitionQuery. FeatureLayer may be null, so the where clause may end up null, which a SpatialQueryFilter should treat as no filter.
- Simplification goes through GeometryEngine.Instance.SimplifyAsFeature. The hexagon builder casts its result to Polygon.
- Unit conversion to map units now goes through SelfHolder4212.dvpk. That name is unclear, so I'll check that its argument order and units handling match what ToMapUnits did for width, height, hex offset and spacing.

The projection step in CellBuilder changes in behaviour, not just in name. Today, when the extent's spatial reference differs from the target, it looks up a datum transform with DatumTransforms.Find. If it finds one it projects with ProjectEx; otherwise it uses ProjectTo. I'm collapsing this to a single ProjectTo call, guarded by IsEqualTo(target, false). That removes a helper that is being retired. The edge case is an extent and target on different datums. I need to check whether ProjectTo chooses a suitable transformation there; otherwise cell placement could shift slightly. I also need to confirm what the false argument to IsEqualTo controls, so that equal references still skip projection.

Outside this file, the tool code already expects the new member names. Other consumers of the generator, and any code still calling the old cancel-tracker or logger methods, probably need the same sweep. Whatever calls the new output-path helper has to run before CellBuilder opens the feature class.

For tests, I'd check four things:
- With AddToMap false, no layer is added. With it true, exactly one is.
- The output path honours an empty versus a set OutputWorkspace.
- A polyline fishnet produces a polyline feature class in the extent's spatial reference.
- A geodetic-to-projected extent still produces the expected row and column counts.

Cancellation mid-run should still raise OperationCanceledException.